When one of the user program release functions (PRG0, PRG1 or PRG2) switches off, it clears the masked output bits in every stored output memo slot for that channel, not just the active one. As a result, output states held in the other slots are silently wiped, and they come back wrong when those slots are used later. The release should only clear the active output state and the first memo slot, and leave the other stored slots exactly as they were. Outputs that other slots expect must not disappear as a side effect of a release.

Right now, each of the three release branches does the same thing once its OFF memo flag is set. U_PRG0_OFF_memo, U_PRG1_OFF_memo or U_PRG2_OFF_memo is set to 1. SET_OUT_N for the channel is ANDed with the matching mask (ListU_SET_OUT_PRG0, PRG1 or PRG2). Then the same mask is applied to ListSET_OUT_memo[caltevia_n] at indexes 0 through 4. After that, the branch rebuilds the physical outputs from the masked SET_OUT_N. The PRG0 branch writes SET_OUTPUT and SET_EX_OUT. The PRG1 and PRG2 branches write Relay_OUT. Finally each branch loops over its own bit range to clear the released bits: 0 to 16, 16 to 48, or 48 to 64.

The problem is that masking indexes 1 to 4. Slot 0 is what tracks the live output picture alongside SET_OUT_N, so clearing the released bits there makes sense. The other slots probably hold saved output states that other parts of the program use later. A release driven by the "unten" function is meant to drop outputs now. It should not rewrite those saved states. Because the current code ANDs the mask into all five slots, any bit the release covers is lost from every saved state. When a later slot is loaded, those outputs stay off even though nothing asked them to.

There is another route the code suggests. I could keep masking all slots and then try to put the bits back when the release ends. That needs a copy of each slot taken before the mask is applied, plus restore logic in every branch. Both are more complex and easier to get wrong. The simpler fix is to stop touching slots 1 to 4 at all, in all three branches. Index 0 and SET_OUT_N are still masked exactly as now. The code that rebuilds SET_OUTPUT, SET_EX_OUT and Relay_OUT stays the same, as do the per-bit clearing loops. The live output therefore behaves exactly as before.

I need to treat all three branches the same way. If I fix only PRG0, releasing relays through PRG1 or PRG2 would still corrupt the saved slots. The three blocks differ only in which OFF flag, mask, output register and bit range they use. The same change applies to each of them.

There are edge cases to think about. If some code relied on slots 1 to 4 already being cleared, it will now see the released bits still set when it loads one of those slots. I think that is the intended behaviour, but the code that reads ListSET_OUT_memo at indexes 1 to 4 still needs a look. I want to confirm it does not expect the release to have already cleared them. The OFF memo flags are set exactly as before, so anything keyed on them should not change. No other file needs changes for this.

A test should set known bit patterns in all five ListSET_OUT_memo slots and in SET_OUT_N for one channel. It should then trigger each of the three release conditions in turn. The test should check four things. Slot 0 and SET_OUT_N lose only the masked bits. Slots 1 to 4 are bit-for-bit unchanged. The output registers SET_OUTPUT and SET_EX_OUT, or Relay_OUT, match the masked SET_OUT_N as before. Other channel indexes are not affected.